When a shop has no figures from last year, so Stats is null, ResetStatsToStats does nothing. Stats is left null instead of being reshaped to match tmpStats. The result should still have tmpStats' length and order, with entries for the missing data left empty, so later code sees a consistent array.

Today ResetStatsToStats runs only when both Stats and tmpStats are non-null. It builds newStats sized to tmpStats.Length. For each tmpStats entry with nonzero Sales, it scans Stats for the matching CompanyID to fill that slot. A null Stats, which is what a shop without last year's figures gives, skips all of this, so the caller gets nothing aligned with tmpStats. Callers that index the two arrays in parallel probably break or lose their alignment.

I only want to require tmpStats to be non-null, and to move the Stats null check into the per-entry condition next to the Sales test. Then newStats is still allocated with tmpStats' length, and every slot stays empty when Stats is missing. That matches how zero-sales entries are already handled. A test should pin this down: a null Stats with a populated tmpStats should return an array of tmpStats' length with all slots empty. The existing behaviour with both arrays present should also stay unchanged.